The leaderboard submission only knows the old "Global" board and takes a whole-number score. The game now tracks a best VP value as a float and wants it reported to the best-VP leaderboard, so callers don't have to convert it themselves.

Today SubmitScores(LeaderboardName, long) acts only when Social.localUser is authenticated. A switch on the name picks myGPGSleaderBoardKeyID, and only LeaderboardName.Global has a case. Social.ReportScore is called only when that id is non-empty, so any other name sends nothing. The score the game wants to post is a float VP value, which the long parameter does not fit. I'm moving the switch case to the BestVP board and widening the parameter to float. That means the enum and every caller passing Global need updating, and the id set inside the case still needs a look.

Social.ReportScore itself takes a long, so I convert only at that call rather than pushing a float through the whole path. A plain (long) cast truncates toward zero, so a fractional VP loses its fraction and is not rounded. Very large or non-finite floats have no sensible long value, and callers probably never produce them. A test should pin down three cases: truncation for an authenticated BestVP submit, no report when the user is not authenticated, and no report for an unknown name.